The how-to guide should open by itself the first time the menu loads. Today new players never see it unless they find the guide toggle. The scene test should pin this first-run behaviour and stop opening the guide by hand.

In Menu's first-run block, Reset() ends by calling LoadScene. The reload happens after the current frame, so the block goes on to set Sound and AddCardsExecuted to 1 and activate Guide. That activation belongs to a scene that is about to be replaced. The reloaded menu sees the key already at 1 and does nothing, so the guide starts hidden. That is why the scene test clicks Menu.ToggleGuide before asserting Shown("Guide").

In Menu, I'm making the first-run pass save AddCardsExecuted as 0. A separate branch for the value 0 then sets it to 1 and shows the guide in the reloaded scene. This puts the one-time guide on the scene that survives, and it runs only once.

In the test, the guide must already be shown with no click. Toggling should hide it and then show it again, so the toggle still works in both directions. The Reset assertion should also check that the guide is no longer shown, alongside the gold, c9 and CardsUsed values it already pins. That is probably the expected state of the menu right after Reset, but I still need to check what Reset does to Guide before I rely on it.